On the cost-estimate print options tab, resetting the form discards the variant group the user picked and falls back to the project's current one. A reset should keep the user's chosen variant group. If none is chosen (all variants), it should still take the project's.

Unless it returns early, SetForm always assigns CurrentVg from _dc.Project.CurrentVariantengruppe. That is right on a normal load. The reset handler, though, runs SaveForm, ReInit and then SetForm, so any variant group the user picked in the form is overwritten by the project's. Moving the assignment out of SetForm would change every other caller. Adding a parameter to SetForm would mean touching its signature and probably other call sites. I'd rather keep SetForm's interface as it is and add a private flag that the reset path sets just around its SetForm call and clears afterwards.

Under that flag, SetForm keeps CurrentVg, except when it is null (meaning "all variants"), where it still takes the project's group. I still need to check whether ReInit or SaveForm touch CurrentVg. If SetForm throws, the flag stays set. A test should reset the form with a non-default group selected and confirm it survives, and also check the null case and an ordinary load.